Code that holds a script atom only through its interface can process scripts and set the script entry, but it cannot read the entry back, choose the script engine or pre-compilation, compile, check compilation, execute, or call one compiled function with arguments. Callers should get all of this through the interface.

Today the interface offers only ProcessScript, ReplaceVariables and SetScriptEntry. Anything else, such as compiling, running, or checking whether an entry is compiled, probably means casting to the concrete atom class, which ties callers to one implementation. I plan to widen the existing interface rather than add a second one or keep the casts, so that anyone holding it can drive a script fully. The members are GetScriptEntry, the ScriptEngineName and PreCompileSource properties, IsCompiled, CompileSource, Execute, and ExecuteCompiledFunctionNonSpecific. That last one takes a List<object>, so the file needs the System.Collections.Generic using.

In the implementing class, the function call is built on IsCompiled, CompileSource and Execute. If the entry is not compiled, it returns the result of CompileSource, which the class documents as the compile errors, and does not execute. Otherwise it puts "FunctionName" and "FunctionArgs" into the context data and then executes. Every other implementer of the interface must now supply these members, and I still need to check which ones exist. Tests should cover both paths: the uncompiled path returning compile output, and the compiled path exposing both data items to the script.